Four things in the command and validation layer break on real use. Command notifications fail when the process starts from a folder other than the application's, and under Mono where WPF is absent. An async command that stops with `ThrowIfCancellationRequested` is treated as a failure: its progress is not reset and an exception is recorded. A `CanExecute` method returning `Task<bool>` is not recognised as the command's guard. A `[Validator("Phone", "Mobile")]` on a one-scope method cannot be called. Each should behave as users expect, and tests should cover all four.

The static constructor of `CommandManagerEx` builds its catalog from the bare name "MelmeRix.Windows.dll". That name resolves against the current working directory, so a host started from another folder, or a test runner that changes folders, finds no provider or fails outright. I am going to build the path from the directory of `CommandManagerEx`'s own assembly. `CommandManagerProvider` can also throw `FileNotFoundException` the first time it touches WPF's `CommandManager`, which happens under Mono. I will move those touches into non-inlined helpers and catch the exception in the event accessors. Without that, the JIT could need WPF as soon as the accessor itself is compiled, before any try block runs.

Testing this needs the static constructor to run fresh under a foreign working folder, and the current domain has probably already run it. I will set the working directory to the temp path and create a new AppDomain from the current setup information. Inside it, a `MarshalByRefObject` probe subscribes to `CanExecuteChanged` on a plain `DelegateCommand` and on an `Editor` command, then calls `RefreshCanExecute` on each. It must see exactly those two senders, in that order. The `finally` block unloads the domain and restores the folder.

For cancellation, the async command's catch clause names `TaskCanceledException`. `token.ThrowIfCancellationRequested()` throws the base `OperationCanceledException`, so the clause misses it. The command then probably takes its fault path, keeps whatever progress it reported and records the exception. Catching `OperationCanceledException` fixes this, and it still covers `TaskCanceledException` because that is a subclass. A `Step` command reports 0.5 and then waits on a `TaskCompletionSource`, which lets the test check progress mid-run. The test then cancels, releases the gate, and polls `IsExecuting` for a bounded number of short delays. It asserts that `Progress` is 0 and `LastException` is null.

`CommandMetadata` accepts a can-execute method only if it returns `bool`. I will also accept `Task<bool>`. How the rest of the command handles an asynchronous answer still needs a look. The test assumes the result arrives later and raises `CanExecuteChanged`, so the first `Execute` only triggers evaluation. `Send` adds 100 to `Saved`, and `CanSend` yields before returning `SendAllowed`. While `SendAllowed` is false, two `Execute` calls around the change notification must leave `Saved` at 0. After the flag turns true and the answer is refreshed, `Saved` must be exactly 100, which shows the command ran once. The test runs through `UiThread.Run` so the continuations have a context to return to.

For validators, `_PropertiesInActualParameterPositions` holds one entry per named property. A method with one `DataValidationScope<string>` parameter therefore gets two arguments, which `Method.Invoke` probably rejects. When there are more positions than parameters, I will run the validator once per property, each time with a single-element position list. That means splitting `InvokeWithScopes` into an outer method and an inner one that takes the positions. The async path, `InvokeWithScopesAsyncActual`, has to use those positions both for its `IsValidating` flags and for the invoke itself. Validators whose parameter count matches their names keep the current behaviour.

The `Contact` test checks each property separately. Clearing `Phone` gives exactly one "Required" error on `Phone` and none on `Mobile`. Restoring `Phone` and clearing `Mobile` gives the reverse.